The shared types this MYOB Essentials importer relies on, such as DataSet, Source and the OAuth API type enum, are being gathered into the Melrivex.Common namespace. The importer still reaches them through the old sub-namespace paths (Datasets., Melrivex.Datasets., OAuth.), so it no longer builds against the consolidated library. I want the importer to compile and behave exactly as before, with import checks, sign-in and ledger import unchanged. That keeps the consolidation unblocked.

This class already sits in namespace Melrivex.Common. It names its dependencies through longer paths: Datasets.DataSet in CanImport and ImportLedger, Melrivex.Datasets.Source in the constructor, and OAuth.APIType when it builds the OAuthKeyService and the OAuthLogin. DataSet is now declared directly in Melrivex.Common, and Source and APIType are probably there too. So those qualifiers either point at namespaces that no longer exist or are simply redundant. Sibling importers, such as the QBO and Xero APIs, are dropping their DTOs. qualifiers on Accounts in the same way.

The lightest fix is to use the bare type names and let the enclosing namespace resolve them. I could add using aliases or keep fully qualified Melrivex.Common.X paths, but both add noise and go against the direction the rest of the codebase is taking. I want a pure rename with no behaviour change. The null check in CanImport, the delegation to Melrivex.Common.Import.ValidAPISource, the lazy token getter that can start interactive sign-in, and the ImportLedger override signature all stay as they are. That last one has to match the base class, so I need to confirm the base declaration now uses the same DataSet type.

The risk is ambiguity. If another DataSet is in scope, for example System.Data.DataSet through a using directive, the bare name could bind to the wrong type or fail to compile. I should check this file's usings. I should also look for any other names nearby still qualified through Datasets. or OAuth.

For verification, a clean build is the main evidence. A small test can also pin the contract: CanImport returns false for a null dataset, and the constructor accepts a Source.